The restart tests in ViewTests check that the level name becomes "Game2" after clicking "restartButton", but nothing checks that the game object from before the restart has gone. A restart that leaves the old game alive would pass unnoticed. The tests should catch that.

In both restart scenarios, the win view and the other view that offers "restartButton", the tests click the button and then check that Application.loadedLevelName is "Game2". After that they go straight to the new controller through GameFacade.instance.playerController: one test checks that cell.GlobalRow is 0, and the other hits the player and looks for a Flurry event. Neither test says what became of the game reference held by the fixture. A reload that quietly kept the old object, or two live games at once, would still satisfy these checks.

Right after the level-name check I want to assert that game equals null in both tests. It needs Assert.True(game == null) and not Assert.Null. That is probably because game is a Unity object, and Unity's overloaded == is what reports a destroyed object as null. A plain reference null check would miss that. This is a test-only change. Whether the assertion passes depends on the restart really destroying the previous game object, and how the fixture's game field is set still needs a look.